When an attending provider is read from the office database, only its own columns come back. Its specialty and default fee schedule rows are dropped, so callers must look them up again. The provider also has no identifier that survives copying it to another office. Reads from both the server and the SQLite store should return the specialty and fee schedule along with the provider, and the provider should carry a cross-office identity.

Right now clsAttendingProviderData has only scalar properties (Archive, ReauditDate, Revision, RevisionDate and the like). The two implicit conversions, from OfficeServer.ProvidersAttending and from OfficeServerSqlite.ProvidersAttending, just return From(orig). The entity's Specialties and FeeSchedules navigation values are therefore lost on conversion, and callers probably fetch them again. I'll add Specialty (a Specialties.clsSpecialtiesData), FeeSchedule (a FeeSchedules.clsFeeScheduleWithoutXMLData) and a string ProviderMasterID as plain auto-properties. They don't raise OnPropertyChanged the way _Archive and _ReauditDate do, because they describe related rows rather than fields the user edits.

I'll fill the two navigation properties inside the implicit operators and not inside From. That way From stays a column-only copy for any other caller, and I avoid editing the shared mapping. Each operator calls From first and sets the extras only when the result isn't null. Specialty relies on an existing conversion from the Specialties entity, so I'll check that one exists for both backends. The fee schedule uses an explicit cast into the without-XML type, and I need to confirm that cast handles a null FeeSchedules. ProviderMasterID isn't mapped here yet, so From and the write paths still need a look. A test should convert an entity from each backend and check that Specialty and FeeSchedule are filled, and that a provider with no specialty or fee schedule converts without error.